The WorkView Doctor tests disagree about which run mode means "only report" and which means "write fixes". Each test compares against a different mode name, so a test can silently never repair, or repair when it should only check. The log icons are just as scattered: success, test, correct, info and other icons mean roughly the same thing, and error versus exception is just as blurry. I want every Doctor test to honour one shared check-or-save choice. Log entries should use one consistent set of severities, so results read the same across tests and the Oracle external-class repair actually runs when saving is requested.

Today the Oracle external-class test decides whether to repair by checking `mode == WorkViewDoctorMode.Repair`. Other Doctor tests check other values for the same idea: `Perform`, `RepairAll` and `Fix` mean "write changes", and `Analyze` means "only report". Whether a given test repairs depends on which of these names the caller happens to pass. If the caller uses a single value for "save", this test probably never enters its repair branch. It would then only log `STR_WV_DOC_ORACLE_ISSUE_FOUND` warnings and never call `updateRmTableReferencesInTransaction`.

The cause is that `WorkViewDoctorMode` carries many overlapping values with no agreed meaning. I am collapsing them to two, `CheckOnly` and `SaveChanges`. Here `isRepairMode` becomes true only for `SaveChanges`, matching the custom stylesheet and script sub-test, the notification test, the data-address fix and the attribute-relation test. I considered mapping the old names onto the new ones as aliases. That would keep the ambiguity, because each test could still pick its own spelling, so every comparison moves to the two canonical values. The redundant `? true : false` on `isRepairMode` stays for now; the behaviour is the same either way.

The icon enum has the same problem. This test uses `SuccessIcon`, `WarningIcon` and `ErrorIcon`. Elsewhere, `Test`, `Correct16`, `Info`, `Exception`, `NotUpdated` and `ViewFromDatabase` stand for roughly the same severities. I am moving to `Information`, `Warning`, `Error`, plus `View` for view nodes. In this file, the non-Oracle skip message and the "issue fixed" message become `Information`. "Issue found" becomes `Warning`. Both process-failure messages become `Error`: the one logged before the rethrow and the one logged when the transactional update returns false. A skip is not a success, so `Information` fits it better than a success icon did.

For edge cases, the non-Oracle path still adds exactly one child to `topLevelLogItem`, attaches it to the log and returns a completed task. The exception path still logs, attaches the partial log and rethrows, ending the run. In check mode, no database update is attempted. Nothing about progress changes; the value passed to `WriteProgressToClient` still scales with the class count rather than staying within 0 to 100.

Because the old enum members go away, every reference across the Doctor code has to move at once or the build breaks. That covers the view updater, the custom stylesheet and script sub-test, the notification test, the property-address fix and the attribute-relation test. Any place that maps old values, or that the UI uses to pick a mode or render an icon, still needs a look so nothing refers to removed members. The resource strings stay untouched.

A test should run the Oracle test in `CheckOnly` against a database with a known bad reference. It should expect a `Warning` child and no call to the update. The same test in `SaveChanges` should expect the update to run, with an `Information` child when it returns true and an `Error` child when it returns false. A non-Oracle provider should yield a single `Information` skip entry. An exception while scanning should yield an `Error` entry and propagate.